The display layouts for the import project list, the import field-association list and the import dependency-association list still get their column descriptors from named per-field members on the schema objects. The schema classes now expose fields through a lookup keyed by each schema's field enumeration, and other layouts already use that style. These three layouts need to follow suit so the project builds and all layouts get field descriptors the same way. Nothing the user sees should change: the same columns, order, hidden and visible flags, read-only behaviour and table names.

Right now each of the three layout routines creates a schema object and passes members such as impProj.GUID, impProj.ProjectName, FieldAssoc.DestField or FieldAssoc.DefaultValue to Keys.Fill__SingleField, together with the read-only mode, the schema's TableName and a visibility flag. The import project layout adds GUID hidden and ProjectName, Action, Description, ConnString and Query visible. The field-association layout adds GUID and ImportProjGUID hidden and DestField, SrcField and DefaultValue visible. The dependency layout is the same minus DefaultValue. Every column is IsReadonly.ForExistingRecords, and afterwards the display table takes the schema's table name.

The need comes from the schema classes. The matching layouts elsewhere are moving to keyed access. The Interface411 column mapping moves from SchemaRef.Item(...) to SchemaRef.DBFieldItem(...). The port detail list indexes ss(Schema.PortDetail.Fields.X). Another layout iterates .All rather than .DBFields. That suggests the schema types probably no longer offer a named property for each column, and the code has to select the descriptor through the type's Fields enumeration. I still need to check whether the old named members exist at all. If they are gone, these three routines won't compile.

I'll use the default indexer on the instance, impProj(Schema.ImportProject.Fields.GUID) and so on. That matches the PortDetail layout and reads closest to the old code. DBFieldItem, as in the Interface411 file, is the other visible option. But these local variables are plain schema instances, not inside a With block, and the indexer form keeps each line short and matches the neighbouring display code. Before relying on the indexer I need to confirm that ImportProject, ImportFieldAssoc and ImportDependencyAssoc actually expose a default member returning the same field-descriptor type Fill__SingleField expects. I'm keeping the enumeration fully qualified as Schema.X.Fields because the PortDetail layout is also switching to the qualified form, and an unqualified name could bind to something else in the Display namespace.

There are a few edge cases. The Action member is written as Fields.[Action] with brackets. Escaping the name probably avoids confusion with the framework Action type and costs nothing if it isn't needed. The third routine reuses the variable name FieldAssoc, but its comments say it holds the ImportDependencyAssoc schema. So its keys have to come from Schema.ImportDependencyAssoc.Fields, not from ImportFieldAssoc.Fields. Copying the second block would mix up the enumerations, which might compile if the values line up and still select the wrong column. The table name argument stays FieldAssoc.TableName / impProj.TableName, so the display table naming is untouched.

Beyond these routines, I need to find any other place in the project that still reads named field members off these three schema types and convert it the same way. I also need to confirm that each Fields enumeration has entries for every column used here: GUID, ProjectName, Action, Description, ConnString and Query for the project, and GUID, ImportProjGUID, DestField, SrcField and, for the field association only, DefaultValue.

A test should build each of the three layouts and check the resulting display table. It should confirm the column count and order, that GUID (and ImportProjGUID where present) is hidden while the rest are visible, that all columns are read-only for existing records, and that the table name equals the schema's TableName. For the dependency list it should also confirm there is no DefaultValue column and that each column maps to the right underlying field.